The position-units dropdown only offers millimetres and micrometres. The stations default to mils, so users cannot pick the unit the stations actually use. The dropdown should also offer mils, so positions can be shown and entered in that unit.

Today cmbPositionUnits gets two items, Misc.ApplicationZunits.mm and Misc.ApplicationZunits.um. It then defaults SelectedIndex to CInt(um). PositionUnits casts SelectedIndex back to the enum, so the item order has to match the enum values. The enum already has a Mils member, and the stations default to it. I will append Mils after um. The comment says the items must stay in enum order, so that is the order I am relying on.

Appending is the right way because the index-to-enum cast stays valid without a lookup table. Inserting Mils elsewhere, or sorting the list, would break the cast. I leave the default selection at um. Whether anything should start on Mils is a separate question.

I still need to check that every consumer of PositionUnits converts Mils correctly and does not assume the unit is only mm or um. A test should pin that selecting index 2 makes PositionUnits return Mils, and that indices 0 and 1 still give mm and um.